The package cell in the store and the bundle dialog each carry their own copy of the same package logic. Both have a once-a-second countdown timer for a package's expiration, both format the "... left" label, and both use the purchase-failure dialog text word for word. When one copy changes the other can drift, so the two screens could end up counting or phrasing an offer's time left differently. I want one shared piece of logic used by both screens. Each screen keeps its own reaction to an expired offer: the cell shows "Expired" and disables its buy button, and the bundle dialog closes.

Right now PackageCell.Update returns early when package is null or has no expiration. Otherwise it adds Time.deltaTime to elapsed and, once elapsed reaches one second, resets elapsed and then calls UpdateExpiration. UpdateExpiration returns early when there is no expiration. It computes remaining time from DateTime.Now and writes TimeStringForSeconds plus " left" when remaining seconds are positive. Otherwise it writes "Expired" and disables buyButton. BundleDialog has the same Update and the same label logic, except that the expired branch calls Close(). Both also build the same generic-dialog error message by hand.

I'll put the shared pieces as public static methods on PackageCell, since the dialog already depends on Package and the cell is the natural owner. ExpirationTick takes the package and elapsed by ref and returns true on each full second. ShowTimeLeft writes the label and returns false once the offer has run out. ShowPurchaseError wraps the dialog call. A return value from ShowTimeLeft fits better than a callback here, because each caller does something different on expiry. The cell sets "Expired" and disables its button, and the dialog closes. The BundleDialog file then no longer needs using System.

One edge case is ShowTimeLeft on a package with no expiration. The old code just returned without acting, so the helper must return true there, so that neither caller treats the package as expired. The boundary also has to stay the same: the old code wrote the label only when TotalSeconds > 0, so the helper returns false at <= 0. The tick resets only once elapsed reaches 1f.

A test should check four things. ExpirationTick returns false for a null package and for one with no expiration, and leaves elapsed untouched in both cases. It returns true once accumulated time reaches one second. ShowTimeLeft returns false for a past expiration without writing the label, and returns true with a " left" suffix for a future expiration.